The products screen code is hard to read because of throwaway identifier names. The RecyclerAdapter constructor takes `users` and `x`, though it actually receives data records and an activity. The long-click alert callback names its parameters `g` and `j`. A local list of group names is called `Spinner`, which shadows the Android widget type. I want these renamed to say what they hold, with no change in behaviour, so the screen is easier to maintain.

Right now the RecyclerAdapter constructor takes a `List<Dados>` called `users` and an `Activity` called `x`, and stores them in `items` and `cont`. The long-click handler on `background` passes `Utils.CreateAlert` a lambda whose parameters are named `g` and `j`. In the setup code, the group descriptions are selected, sorted, collected into a local named `Spinner`, and given a leading "Tudo" before becoming `arrayGrupos`. That local reads like the `Spinner` widget type even though the real widget here is `spinnerGrupos`. Neither `users` nor `x` describes its content.

I am renaming only, so this is safe. The constructor arguments become `dados` and `activity`. The alert parameters become `senderAlert` and `args`, matching the pattern the project already uses with `SetPositiveButton`. The list becomes `nomesGrupos`. The fields `items` and `cont` keep their names because other members use them, so renaming them would widen the change for little gain. I have to make sure the new lambda names do not clash with locals in the enclosing scope. The inner `position` already shadows nothing conflicting, and `senderAlert`/`args` should be free there, but the compiler will confirm it. This goes along with similar tidy-ups elsewhere: `LoginSenttings` becomes `LoginSettings`, `btnOpicionais` becomes `btnOpcionais`, and the `tempo` byte array becomes `bytes`. No new tests are needed. A build plus a quick check that the list, the group filter and the image-preview alert still work is enough.